The read methods of the FielTemporal data-access classes always query the system connection string, ignoring any ConnectionString a caller sets. Callers pointing the DAL at another database get writes there but reads from the system database. Reads should honour the configured ConnectionString.

Right now the constructor of CLS_FielTemporal_DAL takes the system connection string only when it is non-empty, and otherwise leaves ConnectionString null for the caller to set. Insert and Update respect that property, but the read paths do not. The single-row lookup that selects the row with ID = 1 and the full listing ordered by ID both pass CONFIG.SystemConnectionString directly to SqlHelper.ExecuteDatatable. So a caller who sets ConnectionString to another database gets inconsistent behaviour. If the system value is empty, reads go to an empty connection string instead of the one the caller supplied. The fix is to pass ConnectionString in those reads as well. Falling back to the system value inside each read would only repeat what the constructor already does.

The sibling CLS_FielTemporal_Navegador_DAL has the same flaw in its TIPO-filtered lookup, its TIPO-filtered listing and its FIRST 1 max-ID query, so it gets the same change. I also update the constructor comments in both classes to say that reads depend on ConnectionString too. Other DAL classes probably need a look for the same pattern. A test should set ConnectionString to a non-system database, insert a row, and check that the reads return that row. It should also confirm that the default still reads from the system database.